The business-layer managers (skills, milestones, units, designations, departments and others) refer to the audit-log type and its mode enum by the bare name `UserLog`. That short name is probably no longer unambiguous once another type or namespace called `UserLog` becomes reachable from `DraroTro.BLL`, so these files either fail to build or risk binding to the wrong type. Every audit-log reference in these managers should point unambiguously at `SoldaFen.BO.UserLog` and its `UserLogMode`. Audit entries for create, edit, import, delete and view must keep being written exactly as they are today.

Today every manager builds its audit entries through `UserLog` and `UserLog.UserLogMode`, both written as bare names. In the skills manager, `Save` passes Import, Create or Edit to `CompareData`, and `Delete` calls `AddLog` with Delete on success. `AddLog` creates a local variable that is itself named `UserLog`, of type `UserLog`, and compares `pAction` against `UserLog.UserLogMode.Create`, Import, Edit, Delete and View to choose the remark text. This only compiles because of the C# rule that lets a member access on a name work when a variable and its type share that name. Whether it still resolves depends on `UserLog` naming exactly one type in scope.

I think the cause is that another `UserLog` is, or is about to be, visible from `DraroTro.BLL`, probably through a using directive or a type added under `DraroTro`. That makes the short name ambiguous or sends it to the wrong type. I could add a using alias at the top of each file, or remove the conflicting using. But the designation manager already writes `SoldaFen.BLL.UserLogManager` in full, so fully qualifying as `SoldaFen.BO.UserLog` fits what the code already does. It also needs no file-level edits that might disturb other names, and it stays correct whichever `UserLog` later comes into scope. The cost is longer lines, which I accept.

The skills `AddLog` needs care. The local variable keeps its name `UserLog`, and I qualify both its declared type and the constructor. Inside that method, every enum comparison has to use the full `SoldaFen.BO.UserLog.UserLogMode`. With the local variable in scope, a bare `UserLog.UserLogMode` would get the variable/type name rule only if the short name `UserLog` still bound to the variable's type, so I have to qualify each of those comparisons too. The enum members differ between managers: Create/Edit/View here, Add in milestones, New/Modify in units, Save/Update in departments. I keep each member exactly as it is and only change the qualifier. The same has to happen in every manager that uses these names, including the `AddLogCustomeField_Multi` helper in milestones. I also need to check the remaining managers for any bare `UserLog` I might miss.

There is no behaviour change to test, so the key check is that the project builds with no ambiguous-reference errors. A test should also confirm that saving a new skill, editing one, importing one and deleting one each still writes an audit entry with the same `ActionId` and remark text as before. That shows the qualified name binds to the same enum values.